The cost rows built for military dialogs have no test that pins how they are made. When costs are scaled by a factor, the amounts should be truncated. The ignored resource and zero-cost entries should be left out. A row should be tinted red when the player cannot pay it. Without a test, a change to any of these could go unnoticed, so a regression test is wanted.

The existing military tests use the binder to get factories, but this one concerns CostVOFactory.GetCosts alone. I want it isolated, so I build the factory by hand and give it a real CostChecker. The call takes the cost list, a boolean I pass as true, a scale factor of 0.75, the ignored resource id 101100002 (food), the area, and the player. The player gets 100 of 101100001 (coins) and 100 of 101100000 (gems). The costs are 150 coins, 0 of 101100003 (wood), 80 food and 30 gems, which covers each rule at once.

The test should pin three things. First, only two rows come back, in input order, with amounts 112 and 22. That is 112.5 and 22.5 cut down, not rounded, so a switch to rounding half away from zero would fail the test. Second, the food and zero-wood entries are dropped. Third, the tint is judged on the scaled amount against inventory: 112 coins is above 100, so that row is red, while 22 gems is not. Short comments in the test explain the resource ids and the tint choice.